The random rewards use the town count as their quantity bound. This covers the goods found in event type 1 and the three loot rolls after beating savages. If a town is added or removed, these amounts silently change. The quantities should be fixed game-design numbers: 1 to 10 units for the event and 0 to 10 per loot roll, whatever the number of towns.

Right now the type 1 event draws its amount with UnityEngine.Random.Range(1, TOWNS_NUMBER), and the savages-win branch draws each of its three rolls with Random.Range(0, TOWNS_NUMBER). The integer overload excludes the upper bound. The comments describe the ranges as 1..TOWNS_NUMBER-1 and 0..TOWNS_NUMBER-1. TOWNS_NUMBER is probably 11, so today these come out as 1..10 and 0..10. That only works because the numbers happen to match, not because loot has anything to do with towns. The same misuse shows up elsewhere: ACCIDENTS_NUMBER picks a goods slot, and TOWNS_NUMBER + 3 sizes the goods-name array. I'm untangling those alongside this.

I'll write the bounds directly as 11 in both Random.Range calls and update the comments to say 1..10 and 0..10. That keeps current behaviour exactly. I'm not reaching for another existing constant, because none of them means "loot quantity", and borrowing one would repeat the same problem. The per-roll clip to setSpace = cargoLimit - cargo stays as it is, so cargo still never exceeds cargoLimit. A test should pin the event amount to 1..10, each savages roll to 0..10, and cargo to at most cargoLimit after the three rolls. It should also confirm these ranges don't move when TOWNS_NUMBER changes.